When the deployment tool downloads signatures, the background work reports that it has finished before cloud authentication and the signature work have actually completed. Errors raised during that work also escape the worker's normal error reporting. The completion handling should run only after all the work is done, and failures, including authentication failures, should reach it reliably so the tool does not act on half-finished results or crash.

backgroundWorker_DoWork is declared async void and awaits authHelper.Authenticate(false, false) in two places. A BackgroundWorker treats DoWork as finished as soon as the handler returns, and an async void handler returns at its first await that does not complete at once. So RunWorkerCompleted probably fires while authentication and the cloud email service setup are still pending. The rest of the method then resumes on a thread-pool thread outside the worker, and any exception thrown after that point never reaches e.Error. ConfigureAwait(continueOnCapturedContext: true) does nothing useful here, because a DoWork thread normally has no synchronization context to return to.

I will make the handler synchronous and block on the task with GetAwaiter().GetResult(). I prefer this to .Result or .Wait(), which wrap failures in AggregateException. GetResult throws the original exception, so the existing catch (MsalException) blocks still match. Blocking is acceptable because DoWork already runs off the UI thread. AzureAuthHelper is given the form, though, so I still need to check that Authenticate does not synchronously marshal back to the UI thread while the UI is waiting on this worker, since that could deadlock. A test should confirm two things: RunWorkerCompleted is raised only after the Office365Service has been created, and an authentication failure is handled by the MsalException path rather than ending the process.